The match test fixtures use cryptic abbreviations that make tests hard to read. The protected field holding the in-game script is called `Iss`, and the helpers are called `Pf` and `It`. People reading or writing match tests have to decode these names. I want clear, descriptive names throughout the match test base and its tests, with no change to what the tests check.

`MatchHost` exposes an `IngameScript` instance through a protected field named `Iss`. It builds fixtures with a `Pf` helper that creates a tagged prefab and an `It` helper that makes a weapon `Item` with a `Gun` component. `MatchTests` reads `Iss.SpawnPoints` in the scene setup test and in the local `Order` function of the spawn-order test. These names say nothing about what they hold. I'm renaming the field to `IngameScript`, after its type, so test bodies read as `IngameScript.SpawnPoints`. `Pf` becomes `Prefab` and `It` becomes `WeaponEntry`.

Naming the field the same as its type is legal in C# and reads naturally. The one catch is member lookups where the field and the type could both fit. The tests only touch the instance member `SpawnPoints`, so that should resolve to the field. I'll check that `SpawnPoints` is not static, and that no other subclass of `MatchHost` still uses `Iss`.

This is a pure rename, so the assertions on spawn positions, bot sides and ordering should behave exactly as before. No new test is needed; the existing suite compiling and passing unchanged is the check.